Pressing the activate key currently does nothing. It does not start a scene and does not advance one, so scenes can only play out on their own. Pressing it should start a scene, or move an active scene to its next stage, without clashing with Shift+B. The nearby-target search also misses stripper peds because it checks a different name fragment from the one the scene start check uses.

In the key-polling block, the cancel branch updates lastKeyAtMs and calls EndScene(cancelled: true), but nothing responds to ActivateKey. I'll add an else-if branch beside the cancel branch. It sets lastKeyAtMs like the cancel path so the existing debounce applies, then calls NextStage() if sceneActive is true and TryStartScene() otherwise. Shift+B opens the drug menu, so I'll skip the branch when Keys.ShiftKey is held. That way the menu shortcut won't also start or advance a scene, which assumes ActivateKey is B, and I should confirm that. The auto-progress timer after this block stays untouched, so a manual advance and the timed advance could overlap. NextStage probably needs to handle a stage that is already past, and I'll check that.

The target scan filters on model-name fragments and tests "strper". The comment next to it says TryStartScene tests "stripper", so a ped that passes one check fails the other. I'll change the scan to "stripper" and rewrite the comment to say the two checks match. A test should confirm that Shift+B neither starts nor advances a scene, that B alone does, and that a stripper model is now picked as a target.